Deserializing a chequera business object fails when it was serialized with Renglones set to null. The stream then lacks the change flag that the deserialization constructor always reads. Such objects should round-trip cleanly, with the flag coming back as false.

In GetObjectData, when base.Renglones is non-null, the method writes "lista" and "listacambio". When it is null, it only writes "lista" as null. The deserialization constructor, however, always reads "listacambio" as a bool right after "lista". So for an object whose Renglones was null, info.GetValue throws because the entry is missing. The comment above the read already admits this. I could make the reader tolerant instead, by enumerating the SerializationInfo or catching the exception. But keeping the stream shape constant is simpler and matches how "lista" itself is always written. So in the null branch I write "listacambio" as false and update the comment.

One thing still needs a look: whether base.Renglones is non-null at construction time. If it isn't, assigning Lista would fail anyway. A test should serialize an instance with null Renglones, deserialize it, and check that it succeeds with an empty or null list and ListaCambio false. The non-null round-trip must still preserve the flag.